The EPELSA bridge reports success even when the scale rejects the request. If I send an item with a zero price, `ok` still comes back true. A lot that fails is ignored and the item goes out anyway. In a bulk upload, only the last item's result survives, so earlier rejections are lost. Querying a missing item also looks successful. Fetching pending ALT tickets never returns the ticket data. Callers need `ok` to be false on any rejection, with a message that names which item or lot failed. Pending tickets must come back with their contents.

Today the single-item send builds its result with `ok = true` no matter what the scale answered. The bulk send overwrites `respuesta` with each item's description, so only the last item's outcome survives, and `ok` is always true. The item query starts with `error = false` even when `Query_Item_GA` returns 80 characters or fewer, which is the case where no item data comes back. After `send_Trazabilidad` the lot code is turned into a description and then ignored, so a bad lot does not stop the item from being sent. In the generic response switch, the default branch passes whatever `error` already held. I plan to set it from `resultado >= 1000`. I need to confirm that this cutoff matches how `getDescripcionCodigoRespuesta` splits codes.

The ticket path has the most basic bug. `ALT_Query_Ticket` gets `responseStr` by value, so the string is never filled. The check then tests `error` instead of the returned `response`. Passing the string by `ref`, checking `response != 0`, and converting the string with `convertTicketStrToCabTick` into the header fixes all of that.

I tie `ok` to the scale's result code instead of adding a separate status field, because callers already read `ok` and `error_message`. For bulk uploads I keep sending the remaining items after a rejection. For each rejected item I append its `item.Code`, the description and `<br/>`, and set `ok` only when that accumulated text is empty. Stopping at the first failure would throw away items the scale would accept. For lots, I throw from the lot sender with the lot id and description. The existing catch then produces the error result, and the item is never sent without its traceability. Because several tests and callers reach the same instance, I also make `getInstance` synchronized so two threads cannot each create one.

Edge cases: a bulk batch where everything succeeds must leave `respuesta` empty so `ok` is true. A lot already sent earlier in the same request is skipped and should not trip the new exception. After a failed lot, the item must not exist on the scale. For tickets, a second query once the pending ticket has been consumed should return the scale's "not found" description.

The tests should check these cases. A missing item returns `ok` false and still carries response "4". A zero price gives "El precio no puede ser cero". A zero lot gives "Error enviando el lote L-0: ..." and item 108 is absent afterwards. A mixed batch reports only "109: ...<br/>" while item 110 is stored. A pending ticket parses to `NTicket` 123, and the follow-up returns "No se ha encontrado el dato.". `Epel_CabTick` is an embedded interop type, so the test calls `getTicketAsDictionary` through `dynamic` and checks the first line's `Item_Code`.